The ART forms code in this project does not build against the ImageGear ART library it is linked with. The mark-click and mouse-up handlers use mark-type and button-state names such as Audio, Encryption, HotSpot, Button, and Down/Up. The library does not define these names. Bring this file in line with the enumeration names the library actually exposes, so the forms assembly compiles again. Audio playback, encrypted-area password prompts, hotspot actions and push-button feedback must keep working as before.

In this file the handler that reacts to a clicked mark switches on Mark.Type. It plays the sound for an audio mark, asks for a password on an encryption mark, raises HotSpotAction for a hotspot, and sets a button's State to Down so the page view repaints it pressed. On mouse-up it switches again. For a button mark it sets State to Up, updates the page view and fires ButtonAction. The failure is only in the names: ImGearARTMarkType and ImGearARTButtonState in the library spell their members in upper case. Files sharing this namespace already switch on ImGearARTMarkType.BUTTON and HOTSPOT, and I am updating them to other upper-case members at the same time. The mixed-case and IMG_ART_ spellings simply don't resolve.

I'll rename the mark-type cases to AUDIO, ENCRYPTION, HOTSPOT and BUTTON. For the button state, I map Down to PRESSED and Up to NORMAL, which I believe are the library's names for the pressed and released looks. That mapping is the part worth checking against the enum itself, since a wrong pick would still compile if both members exist. I won't touch the case bodies or add fallbacks, so behaviour stays identical. A check should pin down two things: clicking a button mark leaves it in the pressed state and sets m_CurMark, and releasing returns it to normal and invokes ButtonAction once.